In the ShareWindow constructor, the local that holds whether cloud sharing is turned off is called `quietSwitch`. The name says nothing about what it means, so the rule that hides the setup button and picks the intro text is hard to read. It should be renamed so the code says what it checks.

In the constructor, I call `CloudSharingOff()` and store the result in `quietSwitch`. I then OR it with `hasToken` in two places. If either is true, `SetUpSydalorButton` is collapsed, and the same combined value goes to `IntroFor` to set `IntroText.Text`. The comment above already says "with cloud sharing switched off", but the variable name doesn't match it. A reader has to look up `CloudSharingOff` to learn what the flag means. I'll rename it to `cloudOff` so it lines up with the method and the comment.

This is only a rename of a local. The order of calls and the conditions stay exactly the same, and `ShowEntry()` still runs afterwards. I'm not folding the two `cloudOff || hasToken` expressions into one variable, because that would change more than I mean to here. Because the local is scoped to the constructor, no other code refers to it. No new tests are needed. Any existing checks on the button's visibility and the intro text should keep passing unchanged.